The typed `screen` command prints only the on-screen labels. Anyone playing from commands cannot see the colours the renderers show, the JSc texture scroll, or where the main camera sits. Tests have to reach into scene objects to check these. `screen` should report all of them in short, stable number text, so that a session or a test can read the visible state from the output alone.

Today the `screen` case in Command loops over Engine.Labels, says each label, and returns. The tests check colours and the JSc scroll by finding objects and reading material.color, SpriteRenderer.color or mainTextureOffset directly. That ties them to scene internals instead of to what a player sees. I'll extend `screen` to go on to say, for each renderer in Engine.Active<Renderer>(), its name and colour. For a SpriteRenderer the colour comes from .color, and for other renderers from material.color. Then, if GameObject.Find("JSc") exists, it says the texture offset x. Last it says the main camera position. I'm assuming Camera.main is always set in these scenes; that probably needs a check.

Floats need a fixed text form, or 0.9f would print with float noise. I'll add a small helper that rounds each value to two decimals and joins them with ", ". It adds zero so that a value rounding to negative zero loses its minus sign. This needs System.Linq. Tests should then assert lines like "magazine colour 1, 0.9, 0.9, 1" and "JSc colour 1, 1, 1, 0.9". They should parse the scroll value from the JSc offset line, and the frame-time label check should still hold.